When Android re-creates InformationFragment, for example after process death or a restore, the app fails. The fragment only has a constructor that takes the EventFeature, and the system needs a no-argument one. The fragment should come back showing the same section's entries, so users returning to the app do not hit a crash or a blank screen.

Today InformationFragment gets its EventFeature only through the constructor and copies it and its Id into fields. OnCreateView relies on those fields. When the system re-creates the fragment, it calls the no-argument constructor, and there isn't one. Even if there were, the section would be lost, because nothing ends up in the fragment's Arguments. The old doc comment states this outright: the section is not passed through arguments.

I'll keep the parameterized constructor so existing callers don't change. It will also serialize the EventFeature to JSON with JsonConvert and store it in Arguments under "EventFeature". I'll add an empty public constructor. In OnCreateView, if eventFeature is null, I read the JSON back and restore eventFeatureId from it. This matches the same fix in WebViewFragment, AboutFragment, TestimonialFragment and InformationDetailFragment, so the pattern is consistent. The file probably needs a Newtonsoft.Json using if it lacks one. It also relies on EventFeature round-tripping through JSON. A test should re-create the fragment through the empty constructor with the saved Arguments and check that it shows the same section's Id and entries.